The staff notification test only shows that the same "Doubts"/"Reply" message reaches two staff devices. Because both entries carry the same title and text, it cannot tell whether each device gets its own entry or whether entries get mixed up. It also fills each entry's StudentId with the staff member's StaffMaster id, though the id the endpoint matches is probably the staff login's AppAccess id. We want the test to send each staff login a different title and message, and to check that each device token receives exactly its own title and body.

Today the StaffWithDevice helper inserts a StaffMaster row and an AppAccess row holding the device's NotificationKey, then hands back only the staff id through its out parameter. StaffNotificationReachesEachStaffMembersDevice puts those staff ids into the StudentId field of each StudentNotificationDetails entry. Both entries use the title "Doubts" and the body "Reply " plus the run marker. The assertion filters pushes by that exact body and compares token plus title, so it proves two tokens got a "Doubts" push and little more. If the service sent Meena's entry to both devices, the test would still pass. It would also pass if the service ignored the per-entry text and reused the first entry's.

The id is the more important problem. For staff, the StudentId in a detail entry most likely identifies the AppAccess login whose token is pushed, not the staff member. A fresh StaffMaster id and a fresh AppAccess id only line up by chance. I still need to confirm in the service how SendStaffNotification resolves that id. I want the test to use the real login id rather than rely on a coincidence of auto-increment values. So StaffWithDevice also returns the AppAccess row's LAST_INSERT_ID through a second out parameter, and the notification test sends those. I could have added a separate helper, but keeping one helper with two outs is simpler. Each caller discards whichever id it doesn't need.

Next, I give the two entries distinct content: Doubts/Reply for Meena and Leave/Granted for Kiran, each ending with the run marker. Because the bodies now differ, the filter can't match on one exact body. It keeps pushes whose Body ends with the run and treats a null Body as empty so the filter doesn't throw. The projection then includes the body as well as token and title. The expected sequence says each token carries its own title and its own body, in request order. That pins down both the id routing and the per-entry content.

StaffBiometricAttendanceNotificationIsPushedAndItsHistorySaved still needs the staff id for its StaffBiometricAttendance insert. It only needs updating to the new helper signature, discarding the login id. Nothing else in that test changes. The ordering assertion assumes pushes are kept in the order they are sent. The old assertion already relied on that, so I keep it.